Each HostSession command file resolves NPCs with its own lookup, and the lookups disagree. In the handover and inventory commands a partial name fails in a different way than it does in talk, punch, stock or know. Some lookups also skip the id-suffix match such as "street". All commands should accept the same NPC names and report an unknown one the same way. The dead drop should be found one way everywhere too.

In this file, the handover and inventory commands call FindDateNpc. That helper tries NPCManager.GetNPC first, then falls back to the first registry entry whose ID or FullName starts with the argument. It uses First, so an unknown name throws a bare sequence exception. It also never tries the "_suffix" match that SupplyNpc in the supply file does. The know command has a third inline copy, and the dead drop lookup `DeadDrop.DeadDrops.First(d => d != null)` is written out again in several places. I'll define the matching once on HostSession. FindNpc returns null for commands like know that print their own message. NpcNamed throws "no NPC …" for the rest. TheDeadDrop gives the scene's drop.

Here FindDateNpc is deleted and both of its call sites switch to NpcNamed. The supply file and know get the same treatment. One edge case: handover used FindDateNpc(...).GetComponent<Customer>() directly. A miss now raises the clearer InvalidOperationException, not an opaque one. A test should check that handover and inventory accept a suffix like "street" and an ID or name prefix, and that an unknown name reports "no NPC …".